The Modbus TCP slave test for an added slave with updateable holding registers (handle 5002, type 115, id Slave_050b) builds its own device description by hand. It imports it, runs the add-device command and removes the device again, which copies nearly all of what the serial slave tests' shared helper already does. The one thing it needs that the helper cannot give is extra host parameters (a BOOL with id 11 and a UDINT with id 1879052288). The test also needs the whole parameter set back so it can read the channel type of parameter 1000, not just the sorted list of ids. The shared helper should cover this case so that the TCP test can drop its copy and stay in step with the serial tests.

Today AddedSlaveParameterIds imports a slave description whose host parameter set holds only the inputs and holdings parameters. It then runs the add-device command for the given handle, reads the Slave device through the object manager and reduces its host parameter set to a sorted array of ids. Its finally block takes care of cleanup. The TCP test cannot use it for two reasons: the XML has no room for further parameters, and the return value throws away the parameter objects. So that test repeats the whole import, command, read and cleanup sequence inline.

I plan to split the helper. The new inner method takes an optional string of further parameter XML, placed right after the holdings parameter inside HostParameterSet, and returns the IParameterSet itself. AddedSlaveParameterIds becomes a one-line wrapper that casts, selects ids and sorts them, so its existing callers keep the same behaviour. I prefer a raw XML fragment to typed parameter arguments because the TCP case needs two parameters of different types with specific defaults, and a fragment says that directly without a small builder. Defaulting the fragment to an empty string keeps the generated description the same for every current caller.

There is one edge case to check. The parameter set is now returned out of the try block, and the finally block removes the device description from the repository afterwards. The old inline test read ChannelType inside the try, before removal. I should check that the device object read through GetObjectToRead still answers GetParameter(1000) after the description is removed. The TCP test will be rewritten to call AddedSlaveParameters on the serial test class and assert that parameter 1000's channel type is Output. That assertion, the same one the inline test made, is what pins the refactor down. The existing id-based serial tests guard the wrapper.